Several methods in FactsController use meaningless local variable names such as `num`, `flag` and `array`. These names hide what the values hold: an index into a tag's card list, whether a fact's picture is present, a snapshot of the facts currently loading. Anyone reading or reviewing the availability, lookup and loading code has to trace each value back to where it is set before the logic makes sense. The wanted outcome is that these locals carry descriptive names, so the intent is clear at a glance and the behaviour of every method stays exactly as it is.

Today the card-availability check finds a card's position in `factCardByTag[tag]` with `FindIndex` and stores it in `num`. It then returns true only if that index is non-negative and the card's state is above `CardsState.Unavailable`. The lookup that takes a fact uses the same pattern under `fact.tags[0]`. `GetUnknownFact` stores the result of `UnknownListFactIndex(id)` in another `num`. `HasFact` keeps a `flag` that starts true when the image is in the bundled resource list with a value above -1, and becomes true if the picture exists on disk, which also registers it in `PictureList`. `CheckContentLoadingAll` copies `LoadingFacts` into `array` before removing entries. None of this is broken. The names just tell the reader nothing.

I'll do a pure rename. `num` becomes `cardIndex` in the two card lookups and `unknownIndex` in `GetUnknownFact`, because that one indexes into `unknownFactsFromServer`, not a tag list. `flag` becomes `hasPicture`, since it only tracks the picture half of `HasFact`. The speech check stays in `result`, and the method still returns the conjunction of the two. `array` becomes `loadingFacts`. I considered also reshaping the code, for example using `Find` instead of `FindIndex` plus indexing, or folding the `HasFact` branches into a single expression. I'm not doing that. Either would change evaluation order or side effects, such as when `PictureList.OnUpdate` fires, and the goal is readability with zero behavioural risk.

There are a few edge cases to keep identical. The fact lookup still throws when a fact has no tags or its first tag has no entry, and the existing comment says so. I leave that alone rather than quietly "fixing" it inside a rename. In `HasFact`, the disk check must still run only when the resource-list check fails, and speech is still checked only when a picture was found. The copy in `CheckContentLoadingAll` has to stay a copy, because `RemoveSpecificFactFromLoading` presumably mutates `LoadingFacts`. I'll also check that `loadingFacts` doesn't shadow a field or property of that name; the property is `LoadingFacts`, which differs in case, so that's fine in C#.

All the renamed variables are method-local, so nothing outside these methods needs to change and no callers are affected.

For tests, behaviour is what to pin down. The availability check should return false for an unknown id and for a card in the `Unavailable` state, and true above it. The fact lookup should return null for a missing id. `GetUnknownFact` should return null when the id isn't found. `HasFact` should return false without checking speech when no picture exists. It should register a picture it finds on disk. After `CheckContentLoadingAll`, `LoadingFacts` should be empty. If existing tests already cover these, passing unchanged is enough.